In the mixed polyline strategy, the checks for a motor encoder on a master axis and on a combi spindle axis test for the wrong encoder type. Motor-encoder connections are misclassified as a result. Only motor encoders should match, so their polylines are routed correctly.

Today `IsMotorEncoderOfMasterAxis` and `IsMotorEncoderOfSpindleAxis` both require `_nested.EncoderType == DriveCliqEncoderType.Encoder`. Their other conditions are sound. The master check needs a motor module or frequency converter endpoint and a nested device that is not on the slave axis. The spindle check needs a combi construction and the nested device on the combi-internal `Spindle` slot. The type test is the weak point. The predicates are named for the motor encoder, but they compare against the generic `Encoder` value. Probably a motor encoder never satisfies them, while some other encoder can. The fix is to compare against `DriveCliqEncoderType.MotorEncoder` in both places and leave the axis and construction conditions alone.

I still need to look over the rest of `MixedStrategy`, other strategies and other users of `DriveCliqEncoderType`. Any sibling motor-encoder predicate may carry the same mistake. Tests should cover several cases. A `MotorEncoder` nested on a motor-module master axis should match. A generic `Encoder` in the same position should not match. The combi spindle case should match only for `MotorEncoder` in the `Spindle` slot.